The local names in `PlayRandomSfx` are misspelled as "ramdom". It looks careless and makes the sound code harder to search and read. I'd like them spelled correctly, with identical playback behaviour, as part of a wider pass fixing typos in names across the game scripts.

`PlayRandomSfx` picks an index with `Random.Range(0, clips.Length)` and a pitch between `lowPitchRange` and `highPitchRange`. It sets that pitch on `efxSource`, then hands the chosen clip to `PlaySingle`. The two locals holding those values are spelled `ramdomIndex` and `ramdomPitch`. That is a plain typo, and anyone grepping for "random" will miss them. I am renaming them to `randomIndex` and `randomPitch` and touching nothing else. The existing note that the pitch persists into later `PlaySingle` calls still describes the behaviour accurately, so it stays.

These are method-local variables, so no other code can reference them and there is no compatibility concern. The public method name is already spelled correctly. Other typos go in the same pass: `WaitTelelport`, `groundPostion`, `isDroping` and `isFilpped`. The public `WaitTeleport` rename has to be applied at its call site too, and anything else referencing it, including serialized hookups, still needs a look. For this file no new test is needed. The existing behaviour of random clip selection and pitch should simply remain unchanged, and it should compile cleanly.